"Next page" navigation in the report viewer does not advance. In horizontal mode it stays on the current page, and in vertical mode the search can return the page already shown. Going to the next page should move to the following horizontal page in the row, or to H 0 of the next vertical row once the row is used up. It should return false when there is nowhere to go. Resetting a structure's last row can also read past the end of the structure array. That should not happen.

In GoNextPage's horizontal branch, the row-end test is m_nCurHPage >= GetTotalHPageAt(m_nCurVPage). If the H index is zero-based, that is never true for a valid page. The branches then call SetCurHPage(m_nCurHPage) and SetCurVPage(m_nCurVPage), which set the same values again, so nothing moves. I change the test to m_nCurHPage + 1 >= total. The row branch goes to m_nCurVPage + 1 and returns false if SetCurVPage refuses. The other branch goes to m_nCurHPage + 1. The existing m_nCurVPage == GetTotalVPage() guard stays as it is.

In the vertical branch, sVPage starts at m_nCurVPage, so the first column scan can match the current page and return it. Starting at m_nCurVPage + 1 makes the scan look strictly below. The later columns still restart at 0, and I update the doc comment to say "below". Deeper in that scan, one branch has an inner check that returns true. When that check fails, control falls through and the loop keeps going. I make that path return false. I should confirm against the surrounding loop that stopping there is the intended result.

The structure reset clamps nCount to min(size, nStructureIndex + 1) and then calls GetAt(nCount). That is one past the intended element and past the end when the index reaches the last structure. Using nCount - 1 fixes it.

Tests should pin down these cases:
- stepping H within a row
- wrapping to H 0 on the next row
- returning false at the final page
- vertical next never returning the current page
- resetting the last row for the final structure index